Clearing the cache from the login page can report success while the local database is still being wiped, or not wiped at all yet. Clearing the cache should be fully finished before the confirmation appears, so the app can be used right away afterwards with an empty database.

LocalDatabase.DeleteAll is declared async void. That means its callers, the login page's clear-cache handler and the view model code near line 301, cannot await it. They carry straight on, clearing Application.Current.Properties in one case and reopening LocalDatabase.Instance in the other, while the tables are still being dropped and recreated. The success alert can then show up before the wipe ends, and a fresh connection may meet a half-rebuilt schema. Any exception inside DeleteAll also escapes with nobody there to catch it. The simplest fix is to make it return Task and await it at both call sites. Both callers are already async, since they await Instance and similar calls, so no new plumbing is needed.

The early return when Database is null still works with a Task. Other callers of DeleteAll probably exist and still need a look so they are awaited too. The test should log in online, so that services are stored, tap BorrarCacheTap, and wait for the "Hecho: Caché borrada con éxito" alert. It should then assert that GetAllServices is empty, which shows both that the wipe finished and that the schema can still be read.